The local that scales the sound source's metre offset into world units is called `randMultiplicator`. That name suggests randomness and says nothing about what the value is, so the positioning code is hard to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

The value is computed as `radiusScale / marker.RadiusInMeters`. The comment above it already says it is world units per metre at the current zoom. It multiplies `delta[0]` and `delta[1]` to place `SoundSourceTransform.localPosition` relative to the zone centre. Nothing about it is random, so the name `randMultiplicator` misleads anyone reading the code. Renaming it to `unitsPerMeter` makes the name match the comment and its unit. I am keeping the computation and the float casts exactly as they are. Restructuring the expression or folding the value into the Vector3 would make the rename harder to review. The local is only used within these few lines, so nothing else needs to change.

The same clean-up is happening elsewhere, where names like `label2`, `vector`, `spriteNameTab` and `dataDialog` are being replaced with descriptive ones. This rename fits that pattern. Behaviour does not change. A test, if anyone writes one, only needs to confirm that the sound source's local position for a given delta, radius scale and radius stays the same as before.